Each test class has its own way of recording which events were broadcast. The Facebook tests use a private helper. The energy and farm tests use a disposable listener wrapper. The server-post tests use their own function. The recorded formats differ, and most of them drop the boolean flag that comes with a broadcast. Tests therefore cannot check that flag, and every new test copies a helper again. I want one shared way to record broadcasts, with a single entry format that includes the flag, and the Facebook tests should use it like the others.

Today FacebookTests keeps a readonly `heard` list and a private `Listen(params string[] ids)` helper. For each id it calls `EventManager.AddEventListener` with a null owner and appends the id, a colon and the string parameter. The boolean argument the listener receives is ignored. So an assertion like "GetFbDataFinish:" cannot tell whether the event carried true or false. The other test classes record events in different forms. EnergyTests and FarmTests wrap listeners in a `HeardEvents` object inside `using` blocks and read `.Strings` or `.Bools`. ServerPostTests has a static `Heard` function that parents its listener to a DontDestroyOnLoad object so it survives level loads.

The cause is that no shared recorder exists, so each class grew its own. I am moving event recording into the shared test kit next to the other scene helpers. A single-event `UIKit.Listen(id)` returns the entries as "flag:string". A multi-event `UIKit.Log(owner, ids...)` returns them as "id:flag:string" in arrival order. FacebookTests needs the interleaved form. Its chapter-unlock test asserts the exact order of SetFriendHead01, SetFriendHead02 and UnlockChapterFromPostProcessing. The mailbox test reads the last SetMailNumLabel entry after RecoverPlayerEnergy has fired. So I use `Log` and pass null as the owner, as the old helper did. I still need to confirm that a null owner keeps the listeners alive across the scene loads that `Boot.CreateBootScene` and `RunToMainMenu` trigger. The old helper relied on this, and the server-post version took care to avoid losing its listener on a load.

I considered keeping the local `Listen` and only adding the flag. That would leave FacebookTests as the last class with a private copy, and the entry format could drift from the shared one again. Returning a plain `List<string>` also removes the disposal ceremony the `HeardEvents` wrapper needed. Each test just assigns `heard = UIKit.Log(...)`, so the field stops being readonly and loses its initializer.

That raises an edge case. Any test that reads `heard` without assigning it first now hits null rather than an empty list. The second RecoverPlayerEnergy assertion depends on `heard` being set earlier, probably by a shared setup path in this class, so I need to check that every reader has an assignment before it. `heard.Clear()` in the chapter test still works because it clears the list the recorder keeps appending to. I rely on xUnit comparing a `List<string>` against a `string[]` element by element, so the `.ToArray()` calls can go. `heard[^1]` replaces the manual last-index lookup.

Every expected string gains the flag between id and payload. Examples are "GetFbDataFinish:True:", "SetMailNumLabel:True:0", "SetFriendHead01:True:2001", and the FacebookLogin_dialog entry built from `ConversationTextManager.GetText("FacebookError")`. Elsewhere the same change removes `HeardEvents` and `ServerPostTests.Heard` in favour of `UIKit.Listen`. It also moves the boot-to-menu and finger helpers into shared code. Any other file using the removed helpers has to move too.

The rewritten tests should pin down three things. The flag really is recorded as True for these broadcasts. Ordering across several ids is preserved. Listeners registered before `Boot.CreateBootScene` still hear events after the level loads, because the GetFbDataFinish check depends on that. If the flag ever came through as False, the assertions would now catch it where they silently passed before.